In this test script, the check of how the UUT answers the tester's Source_Capabilities message keeps the initiating message and its response in variables named msg1 and msg2. Those names say nothing about what the messages are. That makes the long pass/fail conditions on Rp current and message type hard to read and easy to get wrong, since the variables are referenced many times. I want the variables to be named after their roles so the logic reads plainly. The test's behaviour, results and description strings must stay exactly as they are.

Right now the script takes the first tester-sent Source_Capabilities message from pdMessages, starting at delayMsgNumber, and stores it in msg1. If that message exists and has the right type, it asks ApiHelper.GetResponsePDMessage for the reply, passing msg1 as initPdMsg, and stores the reply in msg2. The rest of the block sorts msg2 into outcomes. It passes on Reject, Not_Supported or Hard_Reset with Rp at 3.0 A. It passes on Wait or Accept when Rp is 1.5 A or default. It fails with an "invalid message" description for other replies at those Rp values, and there is a separate description when no reply exists at all. Every other reply falls to a final else that fails with the same kind of "invalid message" description.

The trouble is readability. msg2 appears more than twenty times, often three times in a single compound condition. Because msg1 and msg2 are generic, a reader has to scroll back to find out which is the Source_Capabilities message and which is the UUT's reply. In code where the outcome turns on pairing a message type with an Rp value, that is where mistakes creep in. The remedy is to name each variable after its role: sourceCapMsg for the initiating Source_Capabilities message and sourceCapReply for the UUT's answer.

I am keeping this to a plain rename and not restructuring the conditions. The three-way OR in the first branch repeats the null check and the Rp_3A0 test, and it could be folded into one. I leave it alone so that behaviour is clearly unchanged and the work stays easy to review. The comment in the final else says the reply is non-null there because the branch above catches the null case. I update it to the new name so it doesn't point at a variable that no longer exists.

Edge cases need no new handling, but I still check that the renamed code keeps the same order of evaluation. The else-if tests sourceCapReply == null first, so a missing reply still lands in that branch and never reaches the final else. That is why the final else can dereference without a null check. Inside the else-if, the nested check for Wait or Accept still guards against null before it reads msgType. The Accept check compares GetMessageName() against MsgType.Accept.DeclaredName(), unlike the msgType comparison used for Wait. I keep that exactly as it is and don't normalise it, because changing it could change which replies count as Accept.

Within the hunk, every reference to msg1 and msg2 has to change: the declarations, the initPdMsg argument, all the conditions, and the interpolated description strings. I also need to check the rest of the method to make sure nothing later still uses the old names, and that the new names don't clash with other locals in this scope. Both problems would show up as compile errors, so a build should catch them.

For tests, the point is that nothing observable changes. Each existing scenario should give the same TestResult and the same description text as before. That covers a Reject, Not_Supported or Hard_Reset reply at Rp_3A0; Wait and Accept at Rp_1A5 and Rp_DEF; an unexpected reply at the lower Rp values; a missing reply; and an unexpected reply at 3.0 A that reaches the final else. If captured traces exist for these cases, comparing the result and description strings before and after the rename is the most direct check.